The general freight pricing code looks up parameter values using ReturnTypes names that no longer match the shared ReturnTypes enum (for example INTERNAL_ENUM and ALIAS). The project needs to build against the current enum. These lookups also have to return the right column. When a consignment exceeds the maximum dimensions, it should be set to the HELD status by its numeric ID. The matching exception should be recorded with the correct numeric exception type ID, so that pricing can later find and clear it.

This part of clsTransportPricing_GeneralFreight makes three parameter lookups with older ReturnTypes names. The pallet-space check passes ReturnTypes.INTERNAL_ENUM to clsParamVar.GetID for BY_PALLET_SPACE. The dimension-exceeded branch sets typConsignment.PhysicalStatusID from Val(clsConsignmentStatusVar.GetValue(HELD, ReturnTypes.ALIAS, ...)). It also fills ConsignmentImportExceptionTypeID from GetNumericValue with ReturnTypes.ALIAS as the requested return column. The enum has moved to names such as ID, Code, Description and NumField1, and the sibling partial files of this class are being changed the same way, so these references need to follow.

The HELD status and the exception type are the important cases. Both targets are numeric IDs, so asking for an alias and passing it through Val is probably wrong. An alias is most likely text, and Val would then give 0 or some other wrong number. ReturnTypes.ID asks for the value the field actually stores. Another part of the class reads the exception type ID back with a Code key and a Description return type, then compares it with ConsignmentImportExceptionTypeID. I still need to check that both lookups resolve to the same number for EXCEED_MAX_DIMENSIONS_EXCEPTION. For the commodity charge method, typCommodity.NumField1 is compared with the GetID result. So I pass ReturnTypes.NumField1, which I read as naming the column that holds the enum value. Changing CODE to Code makes no difference in VB, but it keeps the spelling consistent.

A test should take a consignment in IMPORTED, RATE_REQUEST or HELD status that exceeds the maximum dimensions. It should check that PhysicalStatusID becomes the real HELD ID and that the added exception carries the numeric exception type ID that the later clearing loop looks for. A second test should check that a commodity charged by pallet space, with USE_MAX_WEIGHT_BY_CHARGE_UOM set to Yes, uses PalletSpaces as its unit quantity.